Screens that read optional values from their screen info have no clean way to say "use this value if the key isn't there". They have to check for the key first or accept the type's default. Callers, such as the new RBE event details screen, should be able to ask for a value and supply their own fallback.

Today `TryGet<T>` just forwards to `Get<T>(key, false)`. I take the `false` to be a quiet flag, but what `Get` does with a missing key still needs a look. It may return `default(T)`, or it may do something else. Either way, a caller wanting a non-default fallback has to call `ContainsKey` first. I'll give `TryGet` an optional `defaultValue` parameter. It checks `dict.ContainsKey(key)` itself and only calls `Get` when the key exists. Because the parameter defaults to `default(T)`, existing one-argument calls still compile. A missing key then yields `defaultValue` no matter what `Get` does. One edge: a key that is present but holds null still goes through `Get`, not the fallback.

I'm also adding a generic `Add<T>` that casts to `object` and calls the existing `Add`. This lets writes mirror the typed reads.

A test should cover three cases: a missing key returns the supplied default, a present key returns the stored value and ignores the default, and omitting the default gives `default(T)`.